In case 6, the pot-on-spot check (player at grid 0,1 with tile 273 at 18,3) is silently skipped whenever tag 24 is missing, such as after a screen reset. It should behave the same on every call, destroying tag 24, playing the effect and returning.

Today the case-6 check only fires while objNPC[24] is non-null. The comment explains why: a screen reset brings the pot back but not tag 24. So after a reset the same pot position no longer takes this branch. The method then goes on to check the lower puzzles, and the early return the comment promises depends on hidden state. I want the condition to rest only on the player position and the coordinateCheck result, so I am dropping the null test and the part of the comment about tag 24. I prefer this to adding a puzzle flag, because the comment already says this check is not guarded by a puzzle flag.

The edge case I have to face is the reset itself. If objNPC[24] can really be null at that point, GetComponent<NPC>() will throw instead of skipping. I still need to look at how the reset and NPC.destroy() treat that slot before I trust this. A test should put the player at (0,1) with the pot at (18,3). It should confirm that tag 24 is destroyed and effect 41 plays, that the method returns before the lower puzzles run, and what happens when the same state is reached after a screen reset.